The Continue button's label colour in GameManager is set with an opaque float literal, 0.941176474f, in two places after a game is saved. Nobody can tell what shade that is at a glance. The colour should read as the intended 240-grey while still looking the same on screen.

In two save paths of GameManager, once the Continue button is made interactable, its child Text colour is set to new Color(0.941176474f, …, 1). That value is just 240/255 written out as a float. So the meaning, a light grey of 240 in the usual 0–255 scale, is hidden. Writing it as 240f / 255f in each channel makes the intent plain. The compiler folds this to the same float, so the colour on screen does not change. I could introduce a Color32 or a shared field, but that goes beyond a readability tidy-up, so I keep the same Color constructor and alpha of 1.

Both sites have to change together so they stay identical. This fits the other cosmetic cleanups going in alongside it, such as the redundant float cast removed in Character's Atan2 calls. No behaviour changes, so a test at most checks the label colour still equals the previous float after saving.